In the headless game host, pressing K opens the main window's skills canvas, but the panel has nothing in it. There are no per-skill slots, no upgrade buttons, no level texts and no Validate or Cancel buttons. As a result, a test cannot spend a new character's skill points, check that upgrades stay pending until they are validated or cancelled, or confirm that a locked skill refuses an upgrade. The skills panel should be built from the shipped skills so that these flows can be driven and asserted.

Right now the host builds the singleton loader, the HUD assets and the main window with its game canvas, and then stops. UIMainWindow has a skills object, but nothing ever fills it. UISetCurrentSkill and UISkillValidation serialize fields that the inspector would normally wire. Without those, clicking upgrade or validate in a test has nothing to hit, and the slot scripts would probably fail on missing references. That is why I want a BuildSkillsPanel step that runs after BuildMainWindow, because it needs that window to exist.

I'll find the UIMainWindow even when it is inactive and take its skills transform as the parent. For each SkillsSO under Resources "Skills", I'll create a slot named after skill.myItem.skillName and set its MySkill. I'll wire UpgradeButton, plus skillLevel and skillLevelMax each nested inside its own holder object, plus skillImage, and give lockedIcon, updateSkill and arrow plain objects. I name slots by skill so tests can find "Archery" or "Lore". Loading from Resources, rather than hardcoding a list, keeps the slots in line with the skills that actually ship. A UIColorTemplate also has to exist, because SetSkillLevel writes the level text only when one is present.

Validate carries both the UISkillValidation and its Button, assigned to myButton, so that its interactable state follows pending points. Its onClick calls ValidateSkills, and a separate Cancel button calls CancelSkills, the same way the inspector wires them.

Tests should pin down several things. A new Maelis character starts with 2 points and K enables skillsCanvas. An Archery upgrade shows level+1 and makes Validate interactable. Cancel restores the 2 points and makes Validate non-interactable again. Three clicks followed by Validate leave Archery at level+2, with tempLevel 0 and 0 points left. Clicking upgrade on the locked Lore skill leaves lockedIcon active, tempLevel 0 and the points untouched.